The typed-instance wizard tests expect generated files with mixed-case names such as I_CCCustomers and CCProducts. Generated type names are meant to keep the card and group names exactly as the repository spells them (CUSTOMERS, PRODUCTS, LOGINFO). The tests should expect those names, so that the wizard, the add-in's update and sync commands, and the obsolete-file cleanup all agree on one naming.

The end-to-end wizard test runs the "typedinst" wizard and then checks that I_CCCustomers, CCCustomers, I_CCProducts, CCProducts, I_GCLogInfo and GCLogInfo exist in the TypedInstances folder. The project-kind test checks I_CCCustomers in the same way. These names take the repository name and recase it. Generation is meant to use the name verbatim, and the web-service test is moving to WSPRODUCT for the same reason. The obsolete-file cleanup also recovers a card or group name from a file name: it strips the I_ plus class prefix and the extension, then looks the rest up in app.Cards or app.Groups. That lookup only lines up cleanly when the file name holds the repository name unchanged.

I could make the existence check case-insensitive instead. That would hide the naming rule rather than state it, so I'm changing the expected literals to I_CCCUSTOMERS, CCCUSTOMERS, I_CCPRODUCTS, CCPRODUCTS, I_GCLOGINFO and GCLOGINFO. The test keeps asserting each file by its exact name, and the message still reports which file is missing. The TypedConfig.xml and AssemblyInfo checks stay as they are.